When the platform has no position data for a registered vehicle, GetAllPatrolCarInfo does not list that vehicle properly. Every vehicle should still be returned, with its name filled in and its status left empty, so the patrol car listing stays complete.

Today GetCarDetail starts with a freshly constructed CarDetail. It returns result[0] whenever the platform response reports success. If the platform answers success but sends an empty or missing result list for an IMEI it has no position for, indexing result[0] fails. So the whole GetAllPatrolCarInfo call breaks, or the vehicle comes back wrong. I will return result[0] only when success is true and result is non-null with Count > 0. In every other case I return null instead of an empty CarDetail, so callers can tell "no detail" apart from a real one. Callers of GetCarDetail probably dereference the returned object, so I still need to check that GetAllPatrolCarInfo handles null by emitting the car with an empty carStatus.

The test sets up one vehicle with a position (浙A16201) and adds a second to platform.Vehicles with only imei, licensePlate and vehicleTypeId. It then calls GetAllPatrolCarInfo and checks that ret is "1". It pins the CarInfo name|carStatus pairs in order: "浙A16201|2" and "浙A16202|". The empty status on the second car is the point of the test: the car is listed, and no status is invented for it.